In build mode, if you leave build mode (for example by pressing Space) while dragging a grown zooid to a new spot, the zooid can be left without collision. It should snap back to where it was placed and be solid again. The build-mode tests should also cover keyboard selection. Each press of a type key should cycle through the affordable build elements of that type, and pick nothing when none is affordable. Pressing Q over a grown zooid should pick that zooid's kind. These are the ways players actually drive build mode.

When ZooidButtonUI ends a drag or is deactivated, it clears CameraFollow's suspend flag, unhighlights zooids, refreshes connection backgrounds, and clears itself as BuildUIManager's active element if it is still active. The zooid's CircleCollider is probably turned off while it is being dragged. That code path never turns the collider back on. So if build mode exits mid-drag, the zooid can end up non-solid. The normal drop path seems to restore it, since the existing move test already asserts the collider is enabled after a completed drag. I'll re-enable the collider in that teardown block. It is the one place every exit passes through, which beats adding a matching fix at each way out of build mode.

The move test gets an extra step. After the normal drop, it hovers over the placed stem, holds Mouse0, and drags toward a spot beside the head. Then it taps Space to leave build mode and releases the mouse. It should assert that the stem is within 0.05 of where it was and that its collider is enabled again. The release comes after leaving build mode, so it must not commit a move.

I'm also adding a test for type keys. With two meals, four taps of Alpha4 should go sea_utility, sea_shell, sea_healer, then back to sea_utility. After Escape and growing a stem, Alpha4 should leave no active element, since nothing of that type is affordable. Q over the stem should select the Sea structure zooid's element. This pins down both the wrap-around and the affordability filter.